The splash window's code is hard to read because names don't match what they hold. The field meant to hold the previous tick's elapsed time is named as if it held instrumental progress, and its doc comment already says it is the previous tick's time. The constructor flag that controls whether the splash closes by itself is called `repeat`, which reads as looping. The field assignments also mix explicit `this.` with bare names. Please make the names say what they do, with no change in behaviour. The public constructor parameter name will change, so callers using named arguments must be checked.

In SplashForm, the field `instrumentalProgress` starts at -1. Each tick until the cue has played, it is compared with the current seconds through `SplashRenderer.CrossesThreshold`, and every tick it is then overwritten with those seconds. The restart path puts it back to -1 so the cue can fire again. So it is only the time of the previous tick. The doc comment says so, but the name suggests a fraction of the instrumental. The constructor parameter `repeat` is copied straight into `autoClose`, and that field is what decides closing at completion. "repeat" hints at looping, which the form doesn't do. Both names mislead anyone reading the threshold logic or calling the constructor.

I'm renaming the field to `previousTickSeconds` in all three places: the initializer, the restart reset and the tick handler. That pairs it clearly with `seconds` in the `CrossesThreshold` call. I'm renaming the parameter to `autoClose` to match the field it sets, which means the assignment needs `this.autoClose = autoClose`. Renaming the field instead would spread to every read site. The matching name is clearer for callers too. While here, I'm dropping the needless `this.` on `instrumental` in the resource-loading try/catch, because nothing shadows it there. The logic, the -1 sentinel, the once-per-run flag and the timer intervals all stay as they are.

The risk is in callers. Any code that passes `repeat:` as a named argument will stop compiling, so I need to search the project for SplashForm constructions. Positional calls are unaffected. Nothing else reads the private field. Existing tests on the cue should still pass unchanged: it fires once when the time crosses the threshold, fires again after a restart resets the previous time to -1, and auto-close follows the first constructor argument.